On the application server configuration section, setting RootUrl, RootPath, ServerAuthToken or MaxConcurrentUsers has no visible effect once the property has been read. The getter keeps returning the old cached value. Code that edits a writable copy of the configuration then reads it back sees stale data. After a set, reading the property should return the new value, normalised the same way the getter normalises it.

Each of these properties has a backing field: m_ServerAuthToken, m_MaxConcurrentUsers, m_RootPath and m_RootUrl. The getter fills the field from the section on first use and returns it after that. The setters write into the section but never touch the field. So after one read, every later read ignores what was set. The existing comment on the ServerAuthToken setter already admits this. The simplest fix is to clear the cached field to null in each setter, so the next read goes back through the getter's own loading and normalising.

I could assign the new value straight into the field instead. That would duplicate whatever defaulting and CheckPath/CheckUrl handling the getter does, so a written value and a read value could drift apart. Clearing keeps the getter as the single source. A set before any read is harmless, because the field is already empty.

Properties derived from RootPath, such as AppDataPath, probably build on it and need a look to make sure they don't hold their own stale cache. I'll leave the other properties, like mapVersion, as they are.

A test should open a writable copy through OpenExeConfiguration and read RootUrl and AppDataPath first, so the caches are populated. It should then set RootUrl and RootPath, and assert that the new values come back with their trailing separators added.